The New Fund Offer window asks for its data with message code MC_RESET_BACKOFFICE_DATA and the filter FC_RDT_CATEGORY_TYPE_ID, which look like generic back-office identifiers. The mutual fund screens are moving to the TERMINAL_-prefixed mutual fund message codes and filter criteria. This window needs to request the new-fund-offer data under those identifiers so it stays in line with the other mutual fund screens.

CFrmNewFundOffer fills a tagInfoFeedRequestStructure with null user id and key, the given segment and instrument type, and message code MsgCode.MC_RESET_BACKOFFICE_DATA. Its filter string is "|<code>=15|", where the code comes from FilterCriteria.FC_RDT_CATEGORY_TYPE_ID. The message code name reads like a reset operation rather than a new-fund-offer request. The other mutual fund forms are moving to TERMINAL_MUTUALFUND_* message codes and TERMINAL_MF_* filter criteria in this same effort, so I switch this form to MsgCode.TERMINAL_MUTUALFUND_NEW_FUND_OFFER and FilterCriteria.TERMINAL_MF_SCHEME_CATEGORY. I keep the literal category value 15 and the "|code=value|" format as they are.

I am also marking the class partial, as the profile-based fund form does, probably so a second partial file can hold part of the class. I still need to check that such a file exists and that WebServiceConstant defines both new enum members. Each value must also fit System.Convert.ToInt16. A test should check that the request carries the new message code, and that the filter bytes are "|" plus the numeric value of TERMINAL_MF_SCHEME_CATEGORY, then "=15|".